The request-error tests are too loose and leave clutter. The test for a failed inspection only checks that a web view controller exists, not which host the news page loads from or that it is shown. The button helper reads only one label per button. Each test's data directory is never deleted. The tests should check what the player actually sees and clean up afterwards.

Today `Buttons()` takes `GetComponentInChildren<UILabel>()` on each `ErrorButton`, so it reports at most one label per button. Any other label on that button is never checked. The inspection-failed test asserts only `NotNull(FindObjectOfType<WebViewController>())`. That shows the controller got built, but not where it points or whether it is visible. `Dispose` disposes the server but leaves `dataPath` on disk, so files left by one test can probably leak into the next.

I'll gather every label with `SelectMany` over `GetComponentsInChildren<UILabel>()`. The host helper does the same thing with `GetComponents`, because a blank object that the engine made would be given whatever `GetComponent` asks for. For the inspection case I'll find the `WebViewObject` and pin two things. Its `url` must start with "http://" + `Program.API_HOST` + "/webview/news/list?", because a failed inspection means the client keeps the first host. Its `visibility` must be true. `Dispose` should delete `dataPath` recursively, and only if it exists, since a test might never create it. BootTests needs the same cleanup.